The get-lives page's setup code is hard to read. The full-screen touch blocker behind the dialog is called `glCollider`, which says nothing about its role. The label that shows how many lives the max-lives pack gives is called `plusSignLabel`, but it shows a count, not a plus sign. Button release handlers are attached through wordy explicit `Action<FUIButton,FTouch>` wrappers, and that is the only reason the file imports `System`. I want this cleaned up so the next person can follow the page quickly. Behaviour must not change.

Right now the page's Initialize builds an FUICollider named "GetLivesCollider". It is sized to Futile.Screen.Width and Height, constrained to the screen centre, and added as a child. The comment says it sits behind the dialog so touches outside it do not reach lower pages. The local holding it is `glCollider`. I can't tell what "gl" is supposed to mean, and it doesn't describe the thing. `screenCollider` matches both the comment and the sizing, so that is the rename. The string "GetLivesCollider" stays as it is, because the node name may be looked up or logged elsewhere, and renaming only the local is purely cosmetic.

In the max-lives branch, a FLabel is made from FLoc.Format("GetLives.NumLives", maxLivesIapPack.ItemCount). It gets a point size of 48, is pinned to the bottom-right of its parent and added to mMaxLivesButton.Icon. It shows the number of lives, so `plusSignLabel` misleads. Perhaps the localized string once had a "+" in it; I don't know, and it doesn't matter. `maxLivesCountLabel` says what it is. The font name, the point size, the 40 constraint sizes and the parent all stay the same.

The four HandleRelease subscriptions on mBuyButton, mAskButton, mMaxLivesButton and mOKButton each use `new Action<FUIButton,FTouch>(Handler)`. C# method group conversion gives the same delegate when the target is `+= Handler`, provided the event's delegate type is Action<FUIButton,FTouch>. The compiler will confirm that: if HandleRelease were some other delegate type, the explicit Action construction wouldn't compile today either. The handlers HandleBuyButton, HandleAskButton, HandleMaxLivesButton and HandleCancelButton keep their names and signatures. Method group subscription also plays the same way with later `-=` unsubscription, since delegate equality compares the target and the method, not the instance.

After that change, `Action` was the only thing pulling in `using System;`, so that import can go. I need to check the rest of the file for anything else from System, such as Math, String.Format with the System alias, Exception, DateTime or TimeSpan. The lives timer suggests there could be TimeSpan or DateTime use somewhere. If any remains, the compiler will flag it and the import stays. The UnityEngine import stays either way, because of Mathf.

I considered a broader cleanup, such as pulling the repeated 35/-35 button constraints into a helper. I'm keeping this to renames and delegate syntax so the change is trivially reviewable and carries no layout risk. The helper idea can wait for its own change.

There's no behaviour to test as such. The check is that the project compiles without warnings in this file and that the page still opens and works as before. A tap outside the dialog is still swallowed. The buy, ask, max-lives and OK buttons each still fire their handler exactly once per release. The max-lives icon still shows its count label at the bottom-right. If there is a UI test harness, pressing each button and asserting its handler ran once would catch a dropped subscription.